In the minimap update routine, a single local vector named `tempCameraPosition` holds the camera's projected minimap coordinates and is then reused inside the icon loop for each icon's projected coordinates. The name describes only the first use. Anyone reading the icon code would assume camera data is involved when it is not. This confuses people maintaining the minimap and makes bugs easier to introduce. The variable should get a name that matches what it actually stores in both places: a position in minimap space. Behaviour must stay exactly the same.

The update routine returns early unless `minimapSet` is true. It then reads the main camera's world position and turns it into a 2D minimap coordinate. The x value is `cameraPosition.x / mapBounds.x * minimapSize.x`. The y value has two forms. If the camera has an `RTSCamera` component, it adds `cameraPosition.y / tan(cameraAngle)` to the z offset so the box sits where the camera is looking. Otherwise it uses a centred z-based formula. That coordinate is clamped into `minimapDim`, inset by half of `cameraBoxSize`, and written to `cameraBox.localPosition` one axis at a time. After that, the loop over `minimapArray` projects each `MinimapIcon`'s x and z into the same vector, clamps it to `minimapDim` without any inset, and applies it to the icon's `GUIObject`.

The problem is only the name. `tempCameraPosition` is accurate for the first block and wrong for the loop, where it holds an icon's position. A reader skimming the icon code could think icons are placed relative to the camera, or could worry that the camera value leaks into the icon math. It does not leak: each iteration overwrites both x and y before reading them. What the vector holds in every use is "a point projected into minimap space", so `minimapPosition` says that plainly.

I considered splitting it into two variables, one for the camera and one declared inside the loop for icons. That would also be clear. But it adds a declaration per iteration, and it moves this away from a pure rename toward restructuring. Since the value's meaning really is the same in both places, one well-named variable is the smallest honest fix. A single rename also makes it easy to confirm that nothing else changed.

Edge cases are about keeping behaviour identical. Every read and write of the old name must be replaced, including both y branches, both camera-box clamps, and both icon clamps. If any occurrence is missed, the code will not compile, so the compiler catches partial edits. The new name must not clash with a field or another local in the class. I still need to check the rest of the file for an existing `minimapPosition` that the local could shadow. The vector is a local created with `new Vector2()` and used nowhere else, so no other file should be affected. I'll still search the project for the old name just in case.

There is no logic to test, so the goal of any check is to confirm nothing moved. A useful check fixes `mapBounds`, `minimapSize`, `minimapDim` and `cameraBoxSize`. It places the camera with and without an `RTSCamera`, puts a couple of icons at known world positions, some outside the bounds, and then asserts the resulting `cameraBox.localPosition` and icon `GUIObject` local positions, clamping included. Those positions should match before and after the rename.